When the error window is asked to wrap an exception, it always puts the generic "unexpected error" heading in front of the exception's message. That is wrong for errors the repository itself sent back, since the repository's message is already meant for the user. Such errors should show the repository's message exactly as it came, with no generic heading in front.

Right now UnhandledExceptionForm takes an exception and a required shouldWrapException flag. When the flag is true, messageLabel shows Properties.Resources.UnexpectedError, a newline, then the exception's message. When it is false, the label shows the message alone, and a null exception gives an empty string. The form has no way to know where the exception came from, so a readable repository message still gets labelled as unexpected. I will add a third constructor parameter saying the exception was sent from the repository, and show the bare message whenever it is true. Callers can still pass shouldWrapException = true, and repository exceptions skip the heading anyway.

Both flags default to false. Existing two-argument calls keep working, and they do what they did before. Callers can also leave out the wrap flag altogether. The Continue/Quit handling and the details text box don't depend on these flags. I'm changing only the constructor signature, the label text and the class summary.

Which callers should pass the repository flag probably still needs a look across the project. A test should pin all four flag combinations: only wrap-true with repository-false gets the UnexpectedError heading. It should also cover a null exception.